In the movement handler, the per-frame movement amount is stored in a variable called `offsetTime`, in both the horizontal and vertical blocks. The value is a distance (input × speed × deltaTime), not a time. The name misleads anyone reading or changing the step-wise collision loop. The variable should be named for what it holds, and behaviour should stay exactly the same. This belongs to a wider cleanup of confusing local names across the client code.

Each axis block does the same thing. It multiplies the input axis by `speed` and `Time.deltaTime`, keeps the sign in `multi`, and takes the absolute value. It then steps `TryTranslate` in 0.05-unit increments while the amount is above 0.05, and stops early if a step is blocked. Last, it tries the leftover. The local holding that amount is `offsetTime`, but it is a length in world units. A reader could easily treat it as a timer, for example by thinking the loop spreads movement over time. I'm renaming it to `distance` in both blocks. That matches the existing comment about 0.05-unit steps and the 0.13 example.

This is a pure rename. The comparisons, the 0.05 step size, the early `break`, the sign handling and the remainder call all stay as they are. I'm not merging the two axis blocks into a shared helper, even though they clearly repeat each other. That would be a behavioural refactor, and this change should stay trivially reviewable. Each `offsetTime` is a local scoped to its own `if` block, so nothing outside this method should depend on the name. I'll still check the project for other references. No new test is really needed. If movement tests already exist, they should pass unchanged, especially a fast frame against a wall, which must still stop at the first blocked 0.05 step.